Under Mono, the log viewer's scrollbars end up in the wrong place after the control is resized while they are hidden. Clicking a line also selects the wrong row, and the error grows further down the list. Both scrollbars should sit on the control's edges, and a click should hit the row it lands on.

The scrollbars rely on anchoring to follow resizes, but Mono does not re-anchor hidden controls. So when hScroll or vScroll is invisible during a resize, it keeps stale bounds and shows up misplaced later. In the scrollbar-update routine, before the vertical settings are computed from _LogLineList, I will set both bars' bounds explicitly from Width and Height, matching the constructor's placement. That is simpler than relying on anchor behaviour or handling every visibility toggle. Running it on every update is cheap and also correct on .NET.

GetLineNumberByPosition works out lh from CurrentDrawingFont but never uses it. It divides MouseY by the control's FontHeight + 1, which can differ from the font OnPaint actually draws with. I will divide by CurrentDrawingFont.GetHeight() + 1 converted to int, which is the row height OnPaint uses. That still needs a look at OnPaint to confirm the same rounding. A test should click near the bottom rows and check the selected index. It should also resize with the bars hidden, show them, and check their bounds.